Formatting an Int64 field value with a format string currently requires the caller to supply a format provider. Callers want a two-argument form that picks the provider automatically: the system number format when there is one, otherwise the field's own. This would match how double fields already behave.

This type already has a GetString(long, string, IFormatProvider) overload, so formatting a long with a format string forces the caller to choose a provider. The comment I am writing points to DoubleField.GetString(double, string), which probably chooses systemNumberFormatInfo when it is set and otherwise falls back to numberFormatInfo. I want the long path to follow that same rule, so integer and double columns format the same way. I will add a two-argument overload that picks the provider and passes it on to the three-argument one. That keeps the formatting logic in one place. It also avoids pushing the null check onto every caller.

The main edge case is systemNumberFormatInfo being null. The fallback to numberFormatInfo covers it, and a test should pin both branches. I still need to check how DoubleField's version is documented, and whether callers that currently pass a provider explicitly should move to the new overload.